When "auto login" is checked at sign-in, the next start of the app should sign the user straight back in with the saved credentials. It should land on the main menu with no login screen on top, and it should refresh the cached clients and departments. Nothing checks this today, so a break in the path a returning user takes every day could ship unnoticed.

This test class already starts the app, drives the login page and checks the main looper for unhandled exceptions, but no test covers a restart after a sign-in with auto login. The driver gives me what I need. Launch with keepStorage: true behaves like a new process on the same device: it clears Authentication.User and resets the TCP field in OnlineServices. Before relaunching, it also waits for the previous run's department cache to land. So I can call SignIn(autoLogin: true), record the write time of Departments/1001.json, and relaunch.

The test should pin down three things. The MainMenuPage appears and its title becomes "Alice Nguyen". The modal stack is empty, so no login page is stacked over the menu. The department file's last write time moves past the recorded value, which shows the automatic sign-in really reached the server and re-cached rather than just restoring state. I need File for this, so the file has to import System.IO. Whether the helper SignIn accepts an autoLogin flag still needs checking in the driver.